The code that builds the worklist report details no longer compiles. The sample-type enum now calls its ordinary member `NormalSample`, but empty-tube rows are still tagged with the old member name. This file also imports `Ident.Infrastructure.Extensions`, which is probably no longer needed. The build should succeed again, and empty tubes should still be reported as ordinary samples with no control type.

When the details list is assembled, each worklist sample whose `SampleIdentifier` is empty and whose first target is the empty-tube profile name becomes a `DetailsCollection`. That entry gets the first tube position, empty strings for the sample ID, short name and comment, `ControlType.None`, and `SampleType.Normal`. The enum member has been renamed to `NormalSample` elsewhere, so `SampleType.Normal` no longer resolves. The fix is to refer to the new name. The meaning stays the same: an empty tube is still a plain sample slot, not a control. I should not pick a different member just because it compiles, since report rendering and filtering probably branch on sample type.

I also plan to drop the `using Ident.Infrastructure.Extensions` directive. I expect nothing in this file still needs it after the rename, but the compiler will tell me whether an extension method from that namespace is still used. The rest of the project also needs a search for any remaining `SampleType.Normal`. A test should check that an empty-tube worklist entry produces a detail row with sample type `NormalSample`, control type `None`, the empty-tube target name, and tube positions copied from the sample.